Multiple employment (pluriempleo) is stored only as a yes/no flag on the worker and on the payslip header. So the CRA file cannot tell which share of the worker's combined employment this company covers. For a worker who holds 60 % here, the contribution base reported for the month must be scaled back up to the full 100 % figure. Today that cannot be expressed at all. The percentage needs to be recorded on the worker and carried on each payslip, and the CRA output must report the scaled base. A test should cover this case.

Today PLURIEMPLEO is a Boolean on both PERSONAS and NOMINATRABAJADORCABECERA. That tells the CRA generation that a worker has several employments, but not how the effort is split between them. The existing CRA test builds a header for a worker active the whole month, with 30 effective days and a single SUELDO line of 1500. It checks the CRE record, SumTraInc and the 0001 tramo. It never checks BaseCot, so nothing pins down how the contribution base behaves for a worker in pluriempleo.

The change I want is to make PLURIEMPLEO a Decimal holding the percentage this employer covers, on both entities, so the header can copy it from the person. I could instead keep the Boolean and add a separate percentage field. That would leave two fields that can disagree, and every consumer would need to check both. A single number carries both facts: a non-zero value means pluriempleo and also gives the share. Changing the type means every place that reads or assigns the Boolean has to be revisited. That includes the CRA builder, probably the payroll calculation that copies the flag from PERSONAS to the header, any mapping or persistence of the column, and any form that shows it as a checkbox. I still need to find all of those. The database column type probably needs a migration as well.

The CRA side then has to turn the paid amount into a 100 % base by dividing by the percentage over 100. With 60 and 1500 that gives 2500. The zero case needs care. A worker without pluriempleo will probably have 0 now, where before the flag was False, and that must leave the base untouched instead of dividing by zero. A value of 100 should also give the amount unchanged. Rounding needs to stay at cents so the figure matches what the file prints.

For the test, I set PLURIEMPLEO to 60 on the header in the existing CRA test and update its comment to describe the pluriempleo case. I keep the current assertions: SumTraInc stays 1500 and the 0001 tramo stays at 1500, so the paid amounts themselves are not scaled. I add an assertion that BaseCot equals 2500. That pins down that only the contribution base is rescaled to 100 %, and that the percentage is read from the header rather than from the person.